Showing a tooltip leaks native resources. The registry key opened to read the show-variable-name setting is never closed. The unmanaged TOOLINFO buffer is marshalled in a way that can try to free garbage and never releases its embedded allocations. It is also not freed if a call throws partway through. Tooltips are shown often, so these leaks add up. Every resource should be released on every path.

In the check that reads the show-variable-name setting, the code opens a subkey under Registry.LocalMachine, calls GetValue, and then drops the RegistryKey without closing it. The native handle stays open until finalization, so I close the key right after reading the value. I'm leaving the rest of that method as it is. In the tooltip setup, the code calls AllocHGlobal for the TOOLINFO buffer and then calls StructureToPtr with fDeleteOld set to true. The memory is freshly allocated and uninitialized, so there is no old structure there, and asking the marshaller to delete one means it may try to free whatever pointers the garbage holds. The flag should be false.

Marshalling also allocates native copies of any reference fields, probably the tooltip text string. FreeHGlobal alone releases only the outer block, so those copies leak. DestroyStructure must run before the buffer is freed. Every SendMessage and the PtrToStructure call sit between allocation and free with no protection, so an exception leaks the buffer. I'm wrapping that span in try/finally. DestroyStructure should run only if StructureToPtr actually finished, because destroying a half-written or never-written structure is the same mistake as the old flag, so I track that with a boolean. It is hard to test automatically. A test should check that repeated tooltip display does not grow the process's handle or unmanaged memory counts, and that the tooltip still appears with its text.